The rule-check settings panel, PCBRuleCheckSettingPanel, keeps its view model in a private field named psyvm. The name is unclear, does not say what the field holds, and does not follow the usual underscore-prefixed camelCase style for private fields. Please rename this field to a clear, conventional name that says it is the panel's view model, so the code is easier to read and maintain. The panel must behave exactly as it does now. Binding, event forwarding, writing values back on OK, and disposal must all stay the same.

Today the panel builds a RuleCheckViewModel from pcb.Environment.DesignRule.RuleCheck in its constructor and stores it in a private field called psyvm. It then subscribes _vm_propertychanged to the view model's PropertyChanged and sets the view model as the DataContext. In _fix_to_setting it copies IsCheckedDRC, IsCheckedMRC, IsCheckedFRC and OnlineDRCType back into the rule. On dispose it unsubscribes the handler and calls SafeDispose(false). The name psyvm is unclear: nothing in it says "rule check" or "view model" plainly, and it breaks the underscore-prefixed style for private fields.

I'm going with _viewModel. The panel holds exactly one view model, so a generic name is enough and reads naturally wherever it is used. Something like _ruleCheckViewModel would only repeat the type name. I'm keeping the change to the field alone. The other odd names in this class, such as _add_eventlisner and _vm_propertychanged, could also use cleanup, but renaming them widens the change and risks missing a handler reference. That can be a separate step.

Every use of the field is inside this class: the declaration, the constructor assignment, the DataContext assignment, the subscription in _add_eventlisner, the four reads in _fix_to_setting, and the unsubscribe and dispose calls. All of them need the new name. The field is private, so nothing outside the class can reference it directly. XAML bindings go through DataContext, not the field name, so they should be unaffected. I still want to search the whole project for psyvm, in case something reaches it by reflection or a partial-class file uses it. If any of those remain, the build or the runtime will fail.

This is a pure rename, so behaviour must not change. A test, or a manual check, should confirm four things. The DataContext is still the RuleCheckViewModel built from the design rule. Toggling a checkbox still raises the panel's PropertyChanged. After OK, the rule's EnableDRC, EnableMRC, EnableFRC and OnlineDRCType match the view model. After dispose, a further change in the view model no longer raises the panel's event.